The test fixture that sets up a stage builds its own UI system as a second instance, on top of the one the scene already has. Stage tests should run against the one UI system the stage really uses, not a spare copy the fixture makes.

Right now StageFixture destroys RunnerStage's game object and swaps in the new stage. It then fills in the pieces that the Awake methods would normally set. One of those is stage.UISystem, which it sets by instantiating ReferenceHolder.UISystemObj and reading the UISystem component. The comment says Stage.Awake sets up the scene's UI system. If Awake in fact runs for the stage made here, the fixture ends up with two UI system objects, and the stage may point at the copy instead of the scene's own. That probably means leaked objects, or UI calls landing on a different instance from the one the rest of the scene uses.

I'll drop that instantiation and cut the comment down to the Persistence pool line. The ObjectPool, ScreenController and CamRouteTraveller setup stays as it is. I still need to confirm that Stage.Awake, or whatever path sets UISystem, runs before any test reads stage.UISystem, or the field will be null. A test should check that exactly one UISystem exists after the fixture runs and that it is the one stage.UISystem refers to.